The radians-to-degrees factor 57.29578f is written out by hand in many rotation calls across the game, including the alien antenna rotation in HumanoidAnimation. Each spot needs its own comment to explain it. The factor should live in one named place, so the code reads clearly and stays consistent.

In HumanoidAnimation, the antenna lines are turned toward their balls. Each line takes Atan2 of the position difference between line and ball, multiplies by the literal 57.29578f, negates the result and subtracts 90. The same magic number shows up in bullets, balloons, the IK solver, scenery items and more. Those places carry comments that keep re-explaining it as a radians-to-degrees conversion. I am replacing every use with a shared Constants.RADIANS_TO_DEGREES value. I could use Unity's Mathf.Rad2Deg instead, but some callers work on fixed-point types through AsFloat. A project-level constant keeps one convention for all of them, and it can hold exactly the value in use today.

The constant has to be a float equal to 57.29578f, so every computed angle stays the same bit for bit. I also need to check that the constant exists in the Constants class. Signs and offsets do not move: the antenna math still negates the Atan2 product and subtracts 90. The now-redundant comments can go wherever the name says enough. A good test picks a known line and ball offset and checks that the resulting rotation matches the old value.